In the art store painting-piece interactable, some local names no longer say what they hold. The handler for the generic "Ok" dialogue is called as if it were a canvas pickup. The localized file name shown in the get-item message is stored in a variable called `code`. I want these names to match their contents so the code reads clearly, with no change in behaviour.

Right now the constructor looks up the dialogue with id "Ok" and stores it in `pickUpCanvasDialogue` before wiring it to `PickupPaintingPiece`. The name looks copied from a canvas interactable, and it reads oddly next to `leaveDialogue`, which is named after its id. In the pickup routine, the awaited result of `LocalizationUtils.GetLocalizedFileNamesString(paintingPieceFilePath)` is held in `code` and then joined with ".img" for the `getItemDialogueId` replacement. It is a localized file name, not a code. I will rename the two locals to `okDialogue` and `fileName`. That follows the naming already used elsewhere, for example `okDialogue` in the VHS store.

This is a local rename only. The dialogue ids, the actions bound to them, the ".img" suffix, and the order of calls stay exactly the same. The same copy-pasted names turn up in the sibling art store interactables, the magic key and the object behind the wall, so I will rename those the same way. I will also tidy similar leftovers elsewhere, such as `tvStackFileActions`. No test is needed beyond checking that it compiles and the get-item dialogue still shows the file name.